In the hall, the client does nothing with several server notifications. These are the list of weapons the player owns, a weapon gained after buying one, the result of changing the avatar, the result of renaming with a rename card, and per-mode battle records. As a result, owned weapons, new icons and names, and the player's battle history never show up in the UI. The client should process these notifications and keep the player's info screens current.

The message dispatch switch in GameNetwork routes hall notifications such as MSG_HALL_NOTIFY_HEROS_LIFE and the double gold/exp ones to their handlers. It has no cases for MSG_HALL_NOTIFY_WEAPONS, MSG_HALL_NOTIFY_ADD_WEAPON, MSG_HALL_NOTIFY_CHANGE_ICON, MSG_HALL_NOTIFY_CHANGE_NAME or MSG_HALL_NOTIFY_MAP_HISTORY. Those messages probably fall through unhandled, so the weapon list, avatar, nickname and map records never reach the UI globals. I'm writing the handlers in new partial-class files grouped by feature (weapons, personal info) and adding one case per message here. That follows the existing one-line-per-case style and keeps this switch from growing logic of its own.

For edge cases, the add-weapon handler must skip IDs the player already owns. The weapon refresh should do nothing when no weapon screen is open. A failed rename should show the message text for the server's result code and leave the name alone. I should still check that the MsgType enum defines these five values. Tests should confirm each message reaches its handler, and that the map-history parser reads the count and then 10-byte records starting at offset 5.